In the method that sets the database key, a local variable is named as if it held a base64 string. It actually holds the quoted SQL literal of the key. The name misleads readers about what gets spliced into the key statement, so it should describe its real contents.

SetDatabaseKey opens the connection and then opens a separate in-memory connection of the same provider. On that connection it runs a command with the key bound as a string parameter, and it reads the scalar result into a local called base64key. That result then gets concatenated onto "PRAGMA key = ". The comments say what the value is: a quoted literal, produced so that quotes inside the key do not break the statement. Nothing in the method base64-encodes anything. The name probably comes from an earlier idea and now suggests an encoding step that does not happen. A reader could reasonably wonder whether the key has to be decoded somewhere.

I am renaming the variable to quotedKey in its declaration, its assignment and its use. I am not changing the query, the parameter handling or the pragma text, so behaviour should stay identical. A test that opens a database with a key containing a single quote and then reads from it should pass unchanged before and after the rename.